While the start screen waits for a server gift to show, the page log that records which UI page the player is on should hold exactly one Start entry. Pressing start should then leave exactly SelectRole. Stray or duplicated entries there would corrupt the page data sent with charge logs.

The behavior to pin down is this. A fresh start leads to the SDK callback filling `AldeniaSDKCallback.self.showGifts`, and the start screen then waits on that gift. During that wait, `UiMgr.self.UiPos` should be exactly one `LogUiPos.Start`. After `StartPanel.StartGame` it should be exactly one `LogUiPos.SelectRole`, so Start is replaced rather than stacked under it. Other tests compare `ChargeLog(...).uiPos` against the last entry of `UiPos`, so a polluted stack would quietly skew those logs. I probably have to check the gift-waiting path itself, because any retry or re-show there could push Start again or leave an extra entry behind.

The test waits with `TestGame.FramesUntil` until `showGifts` is non-empty. It then runs twenty more frames so that any repeated pushes have time to happen. Then it asserts the whole array with `Assert.Equal`, not just the last element. Checking the full array is deliberate: it catches both duplicates and leftover entries. Comparing only `Last()` would let either slip through.